The "communication failed" dialog shown when the online battle result call fails passes its two button callbacks (back to title, and retry) wrapped in explicit System.Action casts. This makes the call hard to read and maintain. The callbacks should be passed as plain lambdas. Both buttons must behave exactly as they do now: "タイトル" returns to the title screen, and "リトライ" resends the result.

In StartOnlineResultNetwork's failure branch, the code opens a DM dialog when data.result is NiftyNetwork.RESULT.FALSE and isFalse is still false. It passes DM.List("タイトル", "リトライ") as the button labels and a second DM.List holding two lambdas as CALL_BACK. Each lambda is cast with (System.Action) and wrapped in extra parentheses. The first lambda calls SceneManager.NextScene with SceneType.TITLE and FADE_TYPE.OUT. The second calls StartOnlineResultNetwork again. The casts add nothing to the logic. They only steer overload or type inference, and they make the nested parentheses easy to get wrong.

I want to drop the casts and pass the two lambdas directly. This only compiles if DM.List can infer a delegate type from bare lambdas, for example through an overload that takes System.Action arguments. I still need to check what DM.List's signatures are before relying on that. If it only takes object parameters, the casts have to stay. The callback bodies, the SHOW_BACK_FADE flag, the isFalse guard and the early return all stay the same. To verify, force a failed battle result and check two things. Pressing the first button should load the title scene. Pressing the second should retry the network call. The isFalse flag should still keep the dialog from opening a second time for the same request.